The battle screen tests that finish a quest battle and go back to the map are not dependable. They wait for the quest map view to appear. That view depends on parts of the QuestView prefab that exist only when the quest tests have already set them up. The battle tests should set up what they need themselves and should check only that the map was requested.

At the moment BackToTheMap waits up to 600 steps for game.View<QuestView>() to be non-null, and only after that asserts that "Quest/Map" was requested. Opening the QuestView depends on the prefab carrying QuestViewMain, QuestViewExplore and QuestViewActivity, plus the event list steps. In tests those parts are attached only by QuestTests.Prefab, which is private. So whether the battle tests pass probably depends on the quest tests having run first in the same process. I will make Prefab internal and call it in the battle setup before game.LogIn(). I also want it safe to call more than once: it skips adding the components when they are already there, and it adds steps only up to four, starting at events.childCount.

I will also make the back-to-map check wait on game.Requested("Quest/Map") instead of the view. The test is about the battle handing control back, not about how the map draws itself. Waiting on the request keeps the condition narrow and keeps the 600 limit and the log message. The test should still show that the request happens after the battle ends, whichever test class runs first.